Writing datapoint properties through IDp2WriteProperties does not do what callers expect. Each property value should land on the element its property name identifies beneath the datapoint, and the request should only be answered once the write has finished. The "pvss-dp" tool also needs a "write <dp> <property> <value>" command, so that writing a value and then reading it back works from the command line.

Today blIDp2WritePropertiesStatic takes `dynamic` properties and, if they are not null, calls global::DpStore.Set with each item's Name and Value. This writes to whatever that Name field holds. It never combines the datapoint with the property name, so nothing lands on "<dp>.<property>". It also ignores the invSrv bookkeeping and never calls replyWhenDone, which leaves the reply separate from any real completion. I am changing the parameter to DpVariantProperty[], which is what the request carries. For each entry I resolve "{0}.{1}:_original.._value" from the datapoint's NameDpIdAndAbove and m_PropertyName, then queue the variant's value on that target.

I am not looping over direct DpStore.Set calls. All writes go through a single DropperHlwaDpSetSimple in Simple mode, bracketed by invSrv.increment(true) and replyWhenDone(true), so the reply waits until the dropper is done. A null array is treated as empty: the dropper still launches and the reply still goes out. In the tool I need a "write" case that sends the request and prints the read-back value, and the help text has to list it. The test should check that writing Pump1 Speed 1750 reads back as "Pump1.Speed = 1750".